Document history entries are stored as small HTML snippets that the activity timeline displays, with the assignee's name and the document title wrapped in bold tags. Today those names and titles are dropped into the markup exactly as typed. A title like "Q3 <draft> & notes", or a name containing angle brackets or ampersands, is read as markup rather than text: characters go missing or the surrounding formatting breaks. Every history message should show user-supplied names and titles literally, while the bold emphasis around them still renders as intended.

In the public document flow, each time an assignee is sent a document or gets an in-progress copy, the code adds a DocumentHistories row whose message is an interpolated string. The string has literal <b> tags around assignee.FirstName, assignee.LastName (or item.* and singleAssignee.*, depending on the branch) and document.Title. There are six of these: three with status Sent, worded "... sent to ... via email", and three with status InProgress, worded "... has received In progress copy of ... via email". The timeline renders message as HTML so the bold shows up. That means whatever the user typed into a name or title gets parsed as HTML.

The cause is mixing trusted markup with untrusted text in one string and never escaping the untrusted part. The fix is to HTML-encode each interpolated value on its own with WebUtility.HtmlEncode and leave the <b> wrappers as literal markup. Then "<", ">", "&" and quotes inside a name or title become entities and display as themselves, and the emphasis keeps working.

I could instead have the frontend encode the whole message, but that would turn the intentional <b> tags into visible text. Stripping the tags from message and styling on the client would mean touching the schema and every consumer. Encoding at the point where the string is built is the smallest change that keeps the stored format. The same pattern is being applied in the other history writers: finalize, manual complete, attachment added, resend, upload, template save, duplicate, download and settings update. Those use the fully qualified System.Net.WebUtility. Here the unqualified WebUtility appears nine-plus times, so this file should import System.Net. I still need to check whether a using for System.Net is already there, and add it if not.

The Name property on each history row stays a plain concatenation of first and last name. I'm deliberately leaving it unencoded, because it's presumably shown as text and not as HTML. Encoding it too would give double-escaped output. That's probably right, but it's worth confirming how the client renders Name. Also, rows already in the database keep their unencoded messages. This change only affects entries written from now on.

On edge cases: HtmlEncode returns null for a null input, and interpolating null gives an empty string, so a missing first or last name produces the same text as before. An apostrophe in a name like O'Brien is encoded as an entity, which the browser renders back to the same character. If the client ever stops treating message as HTML, these entities would show up literally. So the frontend contract needs to stay "render as HTML".

A test should create a document whose title contains angle brackets and an ampersand, with an assignee whose name contains similar characters. It should then drive both the Sent and InProgress paths, in the single-assignee branch and the multi-assignee branches. The assertions: each stored message contains the escaped entities for those characters, the <b> and </b> tags are still present unescaped, and the surrounding wording ("sent to", "has received In progress copy of", "via email") is unchanged. A second case with ordinary alphanumeric names should check that the message text is identical to what it was before.